The main layout re-imports its JavaScript module after every render, so each render creates a new module reference in the browser. The module should be imported once per layout instance and reused, while the per-render AOS initialization keeps running as before.

Right now OnAfterRenderAsync in the main layout calls JS.InvokeAsync with "import" for "/Shared/MainLayout.razor.js" on every render. It stores the result in the modual field but never reads that field back. Every re-render therefore asks the browser for a fresh IJSObjectReference and overwrites the previous one without ever disposing it. The init calls such as initializeAOS still need to run each time, so I can't just wrap everything in firstRender the way the Home page does. The smallest fix is to reuse this.modual when it is already set and only import when it is null.

The doc comment should then say that the import happens once and the init calls run after every render. Home now keeps its module and releases it through the new Release extension. The layout probably deserves the same disposal, and that still needs a look. A test should check that the import is invoked once across several renders while initializeAOS is invoked on each render.